The game's static access point to the running simulation only offers the current sim frame and a pause/resume that flips the Unity clock between stopped and normal. The replay panel and HUD need more than that. They need the current tick number and the tick reached a given number of seconds ahead. They need channels for passing events between the simulation and the presentation, and the player's camera. They also need to run the clock at arbitrary speeds, not just stopped or normal. Without these, replay controls such as speed changes and scheduled actions cannot be built.

Right now the class holds CurrentSimFrame and two methods. PauseSim writes 0 to Time.timeScale and StartSim writes 1. Nothing gives a tick number, nothing converts seconds into ticks, and a speed like half or double cannot be set. The replay panel needs all of that, plus shared event systems and a camera handle, so everything goes into this one entry point rather than each caller finding its own.

I expose the tick as CurrentSimTick, taken from CurrentSimFrame.FrameNumber.Value and cast to int. It returns 0 while the frame is still null, which keeps callers that run before the first simulated frame from throwing. The tick period becomes a constant of 0.125 seconds, eight ticks a second. GetFutureFrameTick divides seconds by that period and rounds up with CeilToInt, so any fraction of a tick counts as a whole one. An action scheduled 0.2 seconds out lands two ticks ahead, never in the past. I am not guarding negative seconds, so callers should pass non-negative values. UnityCamera simply returns Camera.main, which can be null if no camera carries the main tag.

For speed I add SetTimeScale, which takes a Fixed64 because the simulation works in fixed point. The conversion to float happens only at the Unity boundary, through Fixed64.UnsafeFloatValue. PauseSim and StartSim become calls to it with Fixed64.Zero and Fixed64.One, so their behaviour stays the same. The method also takes a PauseMode that names the sim clock, the presentation clock, or both. For now every mode drives the same Time.timeScale, so the distinction has no effect yet. Whether the sim and presentation should really run on separate clocks still needs a look.

The two event systems are static readonly NetworkEventSystem instances typed as IAsynchronousEventSystem. Handlers only receive events when a system is updated, so I need to check that something in the frame loop actually updates both. Tests should pin down the following: CurrentSimTick is 0 with no frame. GetFutureFrameTick(0.125f) is the current tick plus one, and 0.2f gives plus two. SetTimeScale with a half value sets Time.timeScale to 0.5. PauseSim and StartSim still produce 0 and 1.